The task list controller cannot be used yet. Asking it to show the task list for a collection, or to turn UI click and selection handling on or off across the canvases, just throws. Callers need the list to open and report back once loaded, and input blocking to work while a modal runs.

In this controller, ShowTaskListCoroutine and SetCanvasRaycasterActive both throw NotImplementedException. Any flow that opens the task list or blocks canvas input therefore fails at once. The task list component now has a static Instance and a Show(collection, onLoaded) coroutine that opens its view, reads the server tasks, draws them and then calls onLoaded. So the controller only has to return that enumerator. It should not copy the loading logic. The caller still runs the enumerator. One edge case still needs a look: Instance is set in Awake, so if no TaskNotificatorComponent is in the scene, this call will throw a null reference.

For the raycasters, I'll use FindObjectsOfType<GraphicRaycaster>() and set enabled on every result. This covers every active canvas, including popups created later. Keeping a cached list would miss those. That lookup returns only active objects, so raycasters on inactive objects keep their current state. A test should check that every active raycaster is switched off and back on, and that the onLoaded callback gets the component instance.